The byte-conversion helpers in ConvertFromBin, ToFloat and ToASCII, declare a local variable only to assign it once and return it. Tidy them so each returns the converted value directly. Results for every input must stay exactly the same, so the parsing code is easier to read.

Right now ToFloat copies four bytes into a buffer and reverses them when the host is little-endian but the data is not. It then stores BitConverter.ToSingle in a local `val` and returns it. ToASCII copies `nb` bytes and finds the cut-off position `pos`. It then puts Encoding.ASCII.GetString(buffer, 0, pos) into `str` and returns that. Neither temporary does anything useful. I return the expressions directly and drop the declarations. I leave the copy, reversal and terminator-search logic alone, so byte order and string length come out the same, including when `pos` stays at `nb`.

The particle report classes get the same kind of cleanup. Loop counters move into their `for` statements, the redundant `(double)` cast on AddSeconds goes, and the parentheses around returned byte arrays go. No behaviour should change. A test should pin down the ToFloat results for both endianness values and the ToASCII output with and without an early terminator.